Two of our utilities fail on ordinary input. Wildcard copying and counting in FileUtil treat the extension filter case-sensitively, so asking for "TXT" finds nothing among ".txt" files. RSSHelper.GetRssFeed with a maximum entry count throws when a feed has a channel but no items. Both should behave sensibly, and tests should cover each case.

The test file is where I pin down the behaviour. In FileUtil, the wildcard helpers build a HybridDictionary of extensions that compares case-sensitively. A filter of "TXT" therefore matches nothing when the files end in ".txt". The fix is to build those dictionaries case-insensitively in every helper that uses them, including GetWildCardDirectoryFileCount, rather than lower-casing inputs at each call site. In the wildcard copy test I add a copy into an "upper" directory using "TXT" without the exclude flag. I expect the same two files the lowercase copy produces, which pins down matching regardless of case.

For RSS, GetRssFeed(url) returns resultSet.Tables["item"]. That is null when the channel has no item elements, so the overload with _MaxEntries calls Clone on null and fails. I fall back to an empty "item" table there and wrap the XmlTextReader in using so the file handle closes before the test deletes the temp file. The test writes a channel with only a title and asserts zero rows with a limit of 2.